The admin's delete page removes a message whenever a logged-in admin's browser requests it with just a message id, whatever page the request came from. Deleting should only work through the link the guestbook page itself shows the admin. The password-change form should also reject two different new passwords even when the browser runs no client-side checks. The tests should hold both behaviours so they cannot quietly regress.

The delete test sends a bare `Del.aspx?id=` request with an index referrer and expects to be sent back to that referrer. Once Del.aspx compares the `key` query value with the session's `DelKey`, set at admin login, that bare request only redirects to index.aspx. So the test first checks that requesting `Del.aspx?id=` alone leaves the message's name on the returned page. It then takes the real link from the message on index.aspx, using `Browser.Message` and a regex for `Del.aspx?id=…&amp;key=\w+`. Since the link sits in HTML, `&amp;` has to be decoded with `WebUtility.HtmlDecode`, which needs `System.Net`. That link, sent with the same referrer, should still land on the referrer. This assumes the index page now renders the key into each delete link. I still need to check that.

For the password change, I submit the form directly with `txtPwd1` "one" and `txtPwd2` "two", bypassing any script, and expect "两次输入的新密码不一致". That text probably comes from the page's compare validator, so this pins down that the server honours `Page.IsValid` rather than saving anyway. I put it after the wrong-old-password case and before the successful change, using the real old password "admin". If the mismatch were wrongly accepted, the later "newpass" login checks would fail too.